When a ringing call is answered, the ringback tone keeps playing even after the far end starts sending audio. Today remote audio stops the ringback only if the call has failed or dropped. Once the call is established, the ringback should stop as soon as remote audio arrives, so the user does not hear ringing over a connected conversation.

Today OnCallState sets stopRingback to false when it sees any established state, including the ICE-in-progress and ICE-reinvite-needed variants. It also sets wasEstablished, which makes the instance ignore every later state. Together these clear any stop that an earlier error or drop requested, and they lock that cleared value in. StopRingback acts only when stopRingback is set and a playback object exists, so after an answer, remote audio never shuts the ringback off. That is the bug. The fix is to set stopRingback to true at establishment, which puts the answered case on the same footing as failure and drop. I keep wasEstablished and the early ignore, because a true flag that stays true is exactly what we want.

I also need to update the doc comments on OnCallState and StopRingback and the CreateSoundPlayback summary so they name the answered case. The test should become a theory over Established and Failed. For each state it should check that RingbackDisabled is still false right after the state change, then send remote audio and wait until the playbacks drop to zero.